The comments around the statistics fetch in the charts view model say the total is written into _totalUsing "by ref", but both calls pass it with out. Readers may misjudge how the value flows and whether it must be initialised first. The comments should describe the call accurately.

Depending on showCount, the method asks StatisticsManagement for either the usage-frequency list or the time-bucket list. Both requests ask for the top 5, and both pass _totalUsing with the out modifier. Two comments describe this as a by-ref write. One sits above the branch. The other explains why RaisePropertyChanged("TotalUsing") is raised manually from the worker thread. The wording is wrong. With out, the callee must assign the value, and any earlier value of the field is not read. With ref, the callee could read what is already there. Someone trusting the comment could get this wrong.

I'm only correcting the wording of both comments so they say the total comes back as an out argument. The behaviour stays the same: the field is still assigned without going through the TotalUsing setter, so the manual notification is still needed. No code or test changes follow from this. Other files probably need a separate look for similar wording.